Requesting ~/dietary/DietBookingNew.aspx does not produce a working diet booking page. Nothing of the booking list reaches the browser. The page should render in full. That means the "Diet Booking" title and the styles for the veg and non-veg marks. Inside the page's form it needs the booking history list, the second list, the quantity minus and plus images, the basket list and the hidden fields. The history list should be filled from the bookings store. Ward staff rely on this page to see each booking and its disposable, diet type and approval marks, and with an empty store it should still show the table header.

The page class dietary_dietbookingnew_aspx derives from Dietary_DietBookingNew. It already has builder methods for the individual controls, such as __BuildControl__control164 and the one that returns the hidden input with ID "hiddbddate". Nothing ever calls them into a tree, though. The class has no constructor to set AppRelativeVirtualPath and no override of FrameworkInitialize. Nothing builds the form or adds the surrounding markup. The page's control collection therefore never holds the repeaters, images or hidden fields, and the response cannot contain the list. It also imports Microsoft.VisualBasic.Collections, which is probably not a namespace the referenced assemblies provide and would stop the class compiling at all. I'll drop that import and check that nothing depends on it.

I want to keep the page on the normal parser-accessor model rather than overriding Render to write HTML by hand. That way the controls get their IDs, naming and postback behaviour from the framework, and the existing builders stay the single source of each control. So I'll add a builder for the HtmlForm "form1" that sets TemplateControl and ID. It adds, in markup order, the RptrDietHistoryList repeater, Repeater1, imgMinQty, imgPlusQty, ulBascket and the four hidden inputs: hdnCancelActionFor, hiddietslno, hiddietchange and hiddbddate. A tree builder then wraps that form with literal controls. One literal carries the doctype, the html element, the head with the "Diet Booking" title and the classVSquare/classNVSquare/classVCircle/classNVCircle styles, and the opening body. A second closes body and html.

The string resource needs reading once for the type. The constructor will set the virtual path to "~/dietary/DietBookingNew.aspx". If the static __initialized flag is false, it will load ReadStringResource into the static __stringResource and set the flag. FrameworkInitialize calls the base first, then SetStringResourcePointer with offset 0, then builds the tree. Two first requests at once could both read the resource. That only repeats a read of the same data, so I won't add locking.

Edge cases to think about. With an empty store, the repeater binds to an empty table but the header template should still render, so the literal and form have to be present regardless of data. The builders I'm calling by name must all exist in the class with matching return types. The form builder uses Repeater, HtmlImage, HtmlGenericControl and HtmlInputHidden, and I still need to look over each one. The base class must expose the fields those builders assign. The new code-behind declares RptrDietHistoryList, Repeater1, imgMinQty, imgPlusQty, ulBascket and the four hidden inputs as protected fields.

Beyond this class, the code-behind partial class Dietary_DietBookingNew comes in. On first load its Page_Load reads ~/App_Data/DietBooking.xml into a DataSet and binds Tables[0] to RptrDietHistoryList. The store file and a run.sh that starts the site have to be in place too.

The test should start the site through run.sh, swap booking rows into the store, and fetch the page. With no bookings, it should find the "Sl No" and "Edit" headers and zero body rows. With a pending veg disposable booking and an approved non-veg one, it should find two rows. Their serial numbers, slno, dd/MM/yyyy dates, ward and remark should be in order. The first row should carry the Disposable title, classVSquare and Pending Approval. The second should carry classNVSquare and Approved. The first row's edit cell should be an image input. The diet group text should not appear. The fixture must restore the store afterwards.